The private static field that holds the AES key in the EvdaVia helper is called strSaul. The name says nothing about what the field holds, which makes the encrypt and decrypt helpers harder to read and maintain. It should get a name that states its purpose, with behaviour unchanged.

The class keeps one private static string, strSaul, and both EncryptData and DecryptData build a BCEngine over AesEngine with Encoding.Unicode and Pkcs7Padding, then pass that string as the key. The name is unclear. A reader has to trace its use to learn that it is the key, and that is all that is wrong. I am renaming it to strEncryptionKey so it matches the existing str-prefixed style and says its role directly. I am not pulling it into a constant or a config value, because that would change how the key is loaded and go beyond a naming fix.

The field is private, so only references inside this class can break. The two calls in EncryptData and DecryptData are the ones I know of, and I still need to check the rest of the class for any others. The literal value stays exactly as it is. A round-trip test should pin this down: DecryptData(EncryptData(x)) returns x, and data encrypted before the rename still decrypts.